The storage-item lookup holds its restricted Outlook search results in a variable named `rpsItems`. That name is unclear and does not say what the collection holds. It should be renamed to describe the items matching the storage subject, as part of a wider readability cleanup across the add-in.

Right now the lookup calls `folder.Items.Restrict` with a subject filter built from a fixed literal. It stores the result in `rpsItems`, checks it for null, and walks it as `Outlook.MailItem` entries. The comment inside the loop says a subject match is still rejected unless `IsValidStorageItem` accepts it. It is unclear what "rps" stands for, and a reader has to work out that the collection is simply the messages whose subject matches. I'm renaming it to `matchingItems` because that states exactly what the filter returns.

This is a rename only. The filter string, the null check, the loop and the validation all keep the same behaviour, so no test needs to change. Existing tests of the storage-item lookup should pass unchanged. The same cleanup is going on elsewhere, such as `oldIndex` becoming `newIndex` and dropping casts and temporary variables. I only need to make sure every use of the old name in this method is updated so the file still compiles.